After a project's DbMinetra database is created in xCNC300010, its connection settings are written to the global corporate configuration, but the "DbMinetra connection exists" state is never refreshed. Later code may still treat DbMinetra as unavailable until restart. The state should follow the new settings immediately.

Right now, once CreateDbMinetraDatabase succeeds, the code copies MinetraServer, MinetraUser, MinetraPassword and MinetraDatabase from projectInfo into PROCNASA.GLOBAL.CONFIG_CORP and then moves on to the licence block. PROCNASA.GLOBAL.ConnectionExistsDbMinetra is left at whatever it was before. That was probably NO when there was no database. Anything that gates on the flag then keeps skipping DbMinetra even though the connection values are now valid. Startup is also to compute the flag from CLS_MinetraCorpWebService_BAL.HasConnectionDbMinetra() right after CONFIG_CORP.Read(), mapping the result to eBoolean.SI or NO. I want the same expression here rather than setting SI outright. The real probe reflects whether the new settings actually connect, so a bad password still yields NO.

The assignment has to come after all four CONFIG_CORP fields are set, because the probe probably reads them from the global configuration. I'll update the comment to say the flag follows those values. A test should seed CONFIG_CORP with a reachable DbMinetra, run the probe, and expect SI. It should then do a real read and write against DbMinetra. It must also restore CONFIG_CORP, the flag and gUsuario afterwards.